Importing an ad customizer CSV into a feed folder that already has attributes mixes up the values. The attributes get numbered in the order the file's header lists them. So an attribute that already sits at, say, column 1 can end up on a different column, and the values of the items already in the folder no longer line up with their attributes.

Importing should keep each existing attribute on its column and put any new attribute from the file on the next free column. Each row's values must land under the right attribute. The CSV total the wizard reports should count the file's data rows only, not the attributes.

Right now the import builds `attributeNames` from the file header minus the fixed columns, in file order. It writes the folder part file with column IDs 1, 2, … in that order. It then writes the item part file from `records[i]` unchanged, under the same `headers`. For a brand-new folder that is fine. For a folder that already has attributes with `columnNo` values, the file's order decides the numbering. A file that lists 商品名 before 価格 would put 価格 on column 2 even though the folder, and the existing FeedItemAdCustomizer rows, hold it as column 1 with `feedAttributeValue1`. The new items would also be written with their values in file order, so `feedAttributeValue1` would get the product name.

The fix is to take the folder's own order as the base. Inside the transaction, once the temp tables exist, I read the folder's `feedAttributeName` rows ordered by `columnNo`. Then I append the file's attributes that are not already among them. Appending instead of re-sorting the whole set keeps every existing column number stable, and new ones take the following slots. I could instead keep the file order and rewrite the existing items to match. That would mean touching rows the user did not import, and it risks breaking references, so I would rather not.

The order of the item rows must follow the same order, so I build a column map. It holds the fixed columns first, found by position in `header`, then the index in `header` of each attribute name in the new order. `headers` and `fixedColumnTypeList` have to be rebuilt from that same order. `maker.Execute` receives both, and they must match the values written to the part file. Each row is then projected through the map.

An attribute the folder has but the file lacks gives an index of -1, and I write an empty string for it. Whether an empty value leaves the stored value alone or clears it depends on how `TempDBMakerCSV` and the confirm step treat blanks, so that still needs a look. When the folder has no attributes yet, the existing list is empty and the order is the file's order, as before. The `Except` call also keeps a name from appearing twice when it is in both lists.

The totals need fixing too. The code calls `state.SetCsvTotal()`, which probably derives the CSV total from the per-part totals and so counts attributes as well as items. What the user imported is the file's data rows, so I set `CSV_TOTAL` directly to `records.Count - firstRow`. That is the same figure already used for `AD_CUSTOMIZER_CNT`. The attribute count stays on `AD_CUSTOMIZERLIST_CNT`.

A test should seed a folder with 価格 at `columnNo` 1 and an existing item with a value in `feedAttributeValue1`. It then imports a file whose header is 商品名, 価格, two data rows, into that folder. It should check four things. 価格 still has `columnNo` 1, and 商品名 gets 2. The item for 麦わら帽子 has `feedAttributeId1` pointing at the existing attribute, with 1980 in `feedAttributeValue1` and the name in `feedAttributeValue2`. `CSV_TOTAL` is 2.